When a UI test asserts that a particular message box appeared, a failure just reports that `True` was expected and `False` was found. It does not say which messages were actually shown, so diagnosing a wrong or reworded prompt means rerunning under a debugger. The checks on message box text should report what was really displayed when they fail, so broken tests in the connection and flash tests can be understood from the output alone.

Right now these tests write `Assert.True(Boxes.Shown(...))`. `Shown` takes the lock on `Messages` and returns whether the text is in the list. Only that boolean reaches the assertion; the list of collected texts does not. That is why a mismatch, such as a changed wording in the read-protection prompt, in "读取Flash容量失败" or "连接失败，请检查端口及设备", gives no clue about what the form really said. I am adding an `Expect` helper next to `Shown` on the box-answering helper. Under the same lock it asserts containment and builds a failure message that joins every collected text with " | ".

I could instead pass a message to each `Assert.True` call. That would repeat the join at every call site and read `Messages` outside the lock while the watcher thread may still be appending to it. One helper avoids both problems. I am keeping `Shown` because other code may still need the boolean form, and that is worth a quick look. The same replacement goes into the erase/write tests, which are also having their image helpers moved to a shared `Files` class. The assertions keep the same meaning: a test passes exactly when it passed before, and the only difference is the text it prints when it fails.